Several per-animation controls misbehave when a model switches animation or reaches a result. Delayed work scheduled by one animation leaks into the next. Music set with a start delay still begins after the model has moved on. A UI with a trigger delay still pops up after its animation ends. A looping effect keeps respawning after the animation is stopped. A voice prompt plays its fail clip after the user has already answered correctly. In addition, a model control can hide a target model but cannot show it or flip its visibility, and a UI trigger with stacking turned off opens nothing. Each control should do only its own job, and only while its animation is active.

The common pattern is a control that starts a coroutine and keeps a handle to it, while `Quit` or a later event fails to cancel that handle. In the UI trigger, `Quit` calls `mono.StopCoroutine(playAnsyc())`. That builds a fresh enumerator, which was never started, so the pending open is never cancelled. It should stop `bl`, the stored handle. The music control's `Quit` removes its subject listener and handles the default audio source, but it leaves `playCoroutine` running. A `playDeplay` wait therefore still fires and starts sound on a model that has already switched clips. I'll stop the coroutine and clear the field there, before the audio source is touched.

The voice control is a similar leak. When a recognition result arrives, it turns input back on and matches words. The wait-for-failure coroutine is still pending, though, so after `waitTimeFail` the fail clip plays over a success. Once a result is in hand, that coroutine should be stopped and nulled, before any matching. I prefer this to checking a "resolved" flag inside the timeout routine, because the handle already exists and stopping it keeps the state in one place.

The effect control is subtler. `nextTrigger` waits, then assigns `bl = mono.StartCoroutine(playAnsyc(...))`, and only then sets `nextCoroutine = null`. If `playAnsyc` schedules the next repetition synchronously, as it probably does for effects that follow a looping animation, that fresh `nextCoroutine` gets wiped right away. `Quit` then has nothing to stop, and the effect respawns for ever. Clearing `nextCoroutine` before starting the play fixes the ordering. While in there, I'll guard the `bindTransform` parenting on `tmpGameObject` being non-null, since instantiation can fail or be skipped.

The feature gaps are small. The model control closes `modelObject` when asked but has no path to open it. I'll add an enable option that calls `Open`, and a toggle option that checks `activeSelf` and calls `Close` or `Open`. These are inspector fields that authors set by name. In the UI trigger, the play path calls `OpenUiInStack` only when `isTrigerStack` is set. I'll add an else branch that calls plain `OpenUi`, so unstacked triggers work.

The tests need to pin each of these down in the existing scenario tests. In the click test, the jump clip enables a hidden model and toggles an active one. The first ends active and the second inactive. In the music test, a second clip has a 0.5 delay. Playing it, switching to idle at once and stepping 0.6 must leave the model silent. In the effect test, I'll set idle to `WrapMode.Loop` and stop it. I then step in 0.1 increments, fifteen times, and assert "pulse(Clone)" never reappears, which catches a late respawn rather than just one moment. In the voice test, stepping 5 seconds past the success must not leave "no" playing. I'll also make "ask" the default animation, so the voice starts with the scene instead of through an explicit `PlayAnim`; the model's animation order changes to match. In the UI test, a "note" clip with stacking off must produce "menu(Clone)".

One edge case still needs a look. Calling `Quit` twice should stay harmless, which is why the music control's handle is nulled after stopping. Whether other controls share the same `StopCoroutine(newEnumerator())` mistake is worth a quick search too.